The settings view model's trade-options section no longer builds against the rest of the view model, and it doesn't behave like the other settings sections. Its properties, including minimum SL size, override SL/TP pips, pending-order expiry, risk percentage and the related toggles, still point at old backing fields and helpers. A change only bumps a version counter instead of being saved. `MetaTraderManager` is also ambiguous here. Every edit to these options should be saved right away, as elsewhere. Turning off price override while connected should still refresh the balance. The remove-running-trades command should still clear running trades.

Right now each setter in this part of the view model works the same way. It stores the raw value in a backing field whose name says nothing (ahz, aia, aib and so on), raises PropertyChanged, and then calls IncrementVersion. Nothing parses or compares the value, so assigning the same text again still notifies. OverridePrice adds one step: when it is set to false and MetaTraderManager.IsConnected is true, it calls OnOverridePriceDisabled, and it does this before the notification. The SL and TP override setters call UpdateOverrideValues after notifying. The two commands are created on first use and cached in fields. RemoveRunningTradesCommand calls RemoveRunningTrades.

The class is partial, so its fields and helper methods live in other parts. Those parts have moved on. The backing storage is probably now declared under names like text19–text26, text45, flag14–flag16 and command19/command20. The sibling helpers the rest of the class uses are now SaveCurrentSettings, LoadInitialBalance and ClearRunningTrades. Another view-model file is dropping its own copies of PendingOrderExpirationDays, PendingOrderExpirationHours, PendingOrderExpirationMinuts and RecoverTradeCommand, which saved on every set. That leaves this part as the single definition, so it has to take over that save-on-set behaviour. The names used here therefore need to line up with the rest of the class. Each setter should persist through SaveCurrentSettings rather than only incrementing a version.

There is also a name clash. This file imports both MetatraderApi and WellaVo.Managers. Elsewhere the code refers to WellaVo.Managers.MetaTraderManager.IsOderAction explicitly, so both namespaces expose a type called MetaTraderManager. The IsConnected check here means the terminal connection, so I add a using alias that points MetaTraderManager at MetatraderApi.MetaTraderManager. The alternative is to fully qualify the one call site. The alias keeps the setter readable and covers any later references in this part too.

I am not redesigning the setters, for example with a shared SetField helper that skips unchanged values. The surrounding comments document that unchanged assignments still notify and bump the version, and changing that would quietly change when saves happen. OverridePrice keeps its order: the balance reload runs before the notification, only when switching off while connected, and again each time false is reassigned. UpdateOverrideValues goes away from the SL and TP setters, and those setters end with a further SaveCurrentSettings call after notifying. So they save twice where the TP2 and TP3 setters save once. Whether that repeated save costs anything, and whether SaveCurrentSettings is cheap enough to run on every keystroke, still needs a look. I update the comment beside those setters so it describes what they now do.

Besides the field and method renames, I need to confirm a few things in the other parts. The field declarations with the new names have to exist with matching types: string for the text fields, bool for the flags, ICommand for the commands. LoadInitialBalance must be callable without a receiver. ClearRunningTrades must take no arguments. reversePriceAction and riskPercentageLots keep their names and only change the persist call.

A test should pin down several behaviours. Setting any of these properties raises PropertyChanged with the right name and then persists. Assigning an identical value still does both. Setting OverridePrice to false while connected triggers the balance reload before the notification. Setting it to true, or to false while disconnected, does not. For the SL and TP overrides, subscribers see the new text before the save runs. RecoverTradeCommand and RemoveRunningTradesCommand return the same instance on repeated access, and executing the latter clears running trades.